When the factory's wind velocity is set to 0, the calculation fails. Both the heat-flux-by-wind table and the points-for-entity-by-wind table are filled once for the windless case and then again for the factory wind. With the factory wind also at 0, the second insert hits a key that already exists and throws. A windless factory setting is valid input, so the calculation should run and give the same results as the plain windless case.

Right now the velocity loop iterates over `new[] { 0, factory.WindVelocity }` and calls `HeatFluxValuesByWind.Add(windVelocity, …)` for each entry. When `WindVelocity` is 0, that array is {0, 0}, so `Add` throws on the second pass. The comments even admit it only works with a nonzero factory wind. Later, preparation calls `PointsForEntityByWind.Add(calcFactory.WindVelocity, new HashSet<int>(PointsForEntityByWind[0]))`, which hits the same collision when the wind is 0.

I considered guarding each site with an `if (WindVelocity != 0)`. That would scatter the special case around the code. I'd rather make the velocity sequence distinct, so the loop runs once for 0 and `HeatFluxValuesByWind` keeps `Add`, which still catches a missing Clear. For `PointsForEntityByWind`, I switch to indexer assignment. With zero wind, that overwrites the windless set with a copy of itself, which is harmless, and the Li < 2Pr extension then adds offsets to the same set. That second part needs a check against the windless results. The existing comment says `GetQ` unboxes `args[0]` as double, so I have to confirm that `Distinct()` doesn't change the element type. Tests should cover two things: with WindVelocity = 0, the calculation completes and both dictionaries have a single key, 0; with a nonzero wind, both keys are present and the results are unchanged.